The schedule export pages compute the number of days between a week's Monday and an end Sunday in a roundabout way. They take TimeSpan.Days, turn it into a string, and parse it back into an int. In fjhb1 the value also goes through a throwaway local before that. The detour appears in several methods of fjhb1 and fjhb3. It adds noise, makes readers wonder whether the conversion matters, and is easy to copy into new code. Each of these spots should read the day count directly, and the resulting values and generated output must stay exactly the same.

In several methods of fjhb1, the code builds a monday and an endtime. The endtime is either a fixed number of weeks ahead, taken from the fixszs column of tb04dxmc, or this week's Sunday from GetSundayDate. It then takes span = endtime.Subtract(monday) and stores span.Days in a local ax. After that it computes day = Convert.ToInt32(ax.ToString()). The only effect of that last step is to format an int and parse it again. TimeSpan.Days is already an int, so day always equals span.Days. The string trip adds nothing. It is noise, and it makes readers wonder whether some conversion is intended.

The fix is to assign day = span.Days and drop ax. I could keep ax and write day = ax, but ax has no other use in these blocks, so it would only be a second name for the same value. I'm keeping day as the variable name because the code after it, such as the week-count logic that a nearby comment describes, reads day. Renaming it would spread the edit further for no gain.

Negative spans need care. One comment notes that when the chosen Monday falls after the end Sunday, day can be -7, which gives weekall=0 and output of only the title, header and footer. Parsing the string form of a negative int returns the same negative int, so the direct read preserves this behaviour, including the -7 case. No culture-dependent formatting matters either, because the value never stays a string. The same pattern, Convert.ToInt32(sp.Days.ToString()) assigned to k, appears in fjhb3 and gets the same treatment so the two pages stay consistent. Its comments say that k=27 yields 4 weeks and that k from -1 to -6 still gives one week. All of that should hold unchanged.

There is nothing to test for new behaviour. A check would pin down that day, and k in fjhb3, equal endtime.Subtract(monday).Days for a normal span such as 27 days and for negative spans such as -7 and -3. It would also confirm that the exported tables have the same number of rows as before.